The results window misbehaves when it is built under Mono. Reassigning its pages to fix the tab order fails, because Mono rejects setting a slot to a page that is already in the tab control. The window must open with its seven tabs in the intended order, Partitions in sixth place, and it must land on whichever tab the caller asked for, such as Partitions for Display Current Partition. Separately, the custom report variables list should show every variable from SegmentNum through Chloride in enum order, so that a list position equals its variable.

Right now the tab order in frmReport is fixed by writing each page back into TabMain.TabPages by index, from tpDOSummary at 0 through tpCalibration at 6. On .NET that just moves pages around. Mono's indexed setter refuses a page that is already in the collection, so the window cannot be set up there. The dependable way is to clear TabPages and add all seven pages again with AddRange in the order I want. Clearing resets the selection, though, and callers pick a tab before this code runs: the partition path asks for index 5. So I keep SelectedIndex before clearing and set it again afterwards. Trying to move only the pages that are out of place would still run into the same setter, so rebuilding the whole collection is simpler and behaves the same on both runtimes.

The variables list in the custom report dialog currently skips a range. Its Select Case takes SegmentNum..SegmentVolume and SegmentDepth..DOFinal out of a loop that ends at ResidenceTimeConserv, so a list index does not equal the enumReportVars value. Any code that maps checked items back to variables has to allow for that gap. I am changing the loop to end at ResTimeConserv and to take the single contiguous block SegmentNum..Chloride, and the comment will say that index and value now match. The new bound name and this range probably depend on enumReportVars being renamed and reordered in clsProject. I still need to check that, and to check that any code reading the list by index relies on the same one-to-one mapping. Check states are still stored under the raw heading, "|" included, and default to checked.

Tests should pin down that after a run tpPartitions is TabPages(5), and that F6 opens the window with tpPartitions as the selected tab.